Our search helpers for Elasticsearch scope every query by mapping type, and the upgraded client and cluster no longer support mapping types. Several kinds of document now live side by side in one index, each marked with its kind, so a search for one kind must not return documents of another. Every helper (first document, search with or without sort or size, exists, single or multiple hits) should return only documents of the requested kind while keeping its current result shape and limits. Basic-auth requests made outside the client also need to keep working after the upgrade.

Today every helper in this extension class narrows its search with `.Type<T>(ESExtensions.GetDocType<T>())` and then applies the caller's query, or `MatchAll` in the case of the "first document" helper. That relies on the mapping type being part of the request. Once the index holds several kinds of document under one mapping, there is no type segment to scope by. Without some other filter, `RetrieveDocument` or `ExistsDocument` could match a document of a different kind that happens to share field values. It could then fail to deserialize into `T`, or it could give the wrong answer.

The documents already carry their kind in a `DocType` field. The identity stores being written alongside this work filter on it with `Term(t => t.DocType, ...)`, and the OpcUa config lookup does the same. So I replace the type segment with a term query on `DocType`, using the value `GetDocType<T>()` already produces. I combine it with the caller's query through NEST's `&&`, which builds a bool query, so the caller's delegates stay as they are. I considered a separate index per kind, since every helper already takes an `index` argument. But that moves the decision to every caller and does not match how the identity index is being laid out. Filtering the results after they come back would break `Size(1)`, `Take(1)` and the `esQuery.Total` sizing, because the limits would apply before the kind is known.

Some edge cases need care. The term only matches if `DocType` is mapped as an exact, keyword-style field, so the mapping for the shared index needs a look. Documents written before the field existed will simply stop matching, so existing data has to be migrated or reindexed with `DocType` set. The lambda `d => d.DocType` also assumes `T` exposes that property, so the generic constraint on these helpers probably has to point at the common base. If a caller's `query(x)` is conditionless, NEST's `&&` should reduce to the term alone, which is what we want. Scoring matters for the unsorted `RetrieveDocument`, whose comment says it returns the first hit in score order. The term clause may add to the score, but it matches every candidate equally, so the relative order should hold. The sorted variants are unaffected. Size behaviour stays the same: `Take(1)` for the first-document helper, `Size(1)` for the single-result ones, the caller's size elsewhere, no size for `RetrieveHits` or the search without a size, and the total from the first query for the "all" variant.

The `LowAuth` path builds a Basic header from the connection settings by hand. With the upgraded client, the password on `BasicAuthenticationCredentials` has to be turned into plain text through the client's own extension, `CreateString`, rather than the old conversion. The header format itself does not change.

Other callers need the same treatment. Any place that still calls `.Type(...)` on a search descriptor has to move to the `DocType` term, as the OpcUa config data does. That caller also now passes the type argument to `UpdateDocument` explicitly, probably because inference no longer settles it. Both the delete and update helpers further down still need a look for type-based routing.

Tests should index documents of two kinds into one index with overlapping field values. Each helper should then return only the requested kind. `ExistsDocument` should be false when only the other kind matches, and `RetrieveHit` should give the id of the right document. The first-document helper should return at most one document, and an empty collection when the index holds none of that kind. A document missing `DocType` should not be returned.